Three battle-data bugs need fixing. A continue from one battle carries into the next, so IsContinued reports true after a fresh initialize. Drawing a random success start offset can fail when a line has only slightly more markers than the success count. Building the battle result crashes when no result parameters are supplied.

The reset block that zeroes m_wave_index, m_process_index and m_event_point leaves m_continued alone. A flag that OnContinue probably sets therefore survives into the next Initialize. Clearing it in the same reset is the smallest fix, and it keeps all per-battle state resetting in one place. Next, the success_start draw passes markers.Length minus tmp[0] minus (success_num - 1) minus 1 straight into m_rand.Next(1u, …) as a uint. When that range is zero or negative, the cast probably wraps or gives an empty range. I'll compute it as an int first and draw only when it is positive, so success_start keeps its earlier value otherwise.

In the result builder, add_friend_point reads result_param.get_friend_point without the null check used nearby, so a null result_param throws. I'll guard it the same way, which means the friend point stays unset when there is no result. A test should initialize, force m_continued to true, release, initialize again, and assert that IsContinued is false.